In the change overview, typing a search text with characters like "(" or "." into the change filter does not behave like a plain text search. A search for "(Stück" should find remarks such as "Menge (Stück) von 5 auf 6". Instead such input is read as a pattern, so it either breaks or matches the wrong entries. Users expect a literal substring match.

When the history objects are filtered in History.GetHistoryObjekteByOptionen, a non-empty Änderung is handed straight to Regex.IsMatch against the remark, obj.Bezeichnung. So the user's text is treated as a regular expression. "(Stück" has an unclosed group and is not a valid pattern, so the search probably throws. A "." matches any character. The comment there even documents this. Users type plain words from remarks, often with brackets from units, so this is the wrong behavior. I keep the null and empty cases as they are: null adds nothing, empty adds everything. Only the non-empty branch changes.

The smallest fix is to wrap Änderung in Regex.Escape and keep the Regex.IsMatch call. A plain Contains would also work. But escaping makes the change local and obviously equivalent to a literal substring match, with the same case sensitivity as today. The comment needs updating to say the value is searched as plain text. For the test, I log "Menge (Stück) von 5 auf 6" to HistoryTables.Werkbereich, search with "(Stück", and assert that exactly that single entry comes back with its Bezeichnung intact.